The spawn line in AsteroidSpawner wraps the Random.Range index into the Assteroids array in a redundant pair of parentheses, which makes a busy line harder to read. Tidy it without changing which prefab gets picked or how spawned asteroids behave.

Today the spawner instantiates a prefab chosen by indexing Assteroids with Random.Range(0, Assteroids.Length), but that call sits inside an extra set of parentheses that does nothing. The comment just above already explains that the int overload excludes its maximum, so every index from 0 to Length minus one is reachable. The behaviour is correct. Only the readability of a long Instantiate line suffers. I only drop the inner parentheses. I leave the spelling of Assteroids and currentAssteroid alone, because renaming a serialized field would probably break inspector references and belongs in a separate, riskier change.

Nothing else needs to move. The velocity, torque and timer reset that follow stay exactly as they are. The empty-array case also behaves the same as before: with Length zero, Random.Range(0, 0) returns 0 and the index throws. No new test is needed beyond checking that it compiles and still spawns varied prefabs.